The error type that the tool layer throws for user-facing failures has an opaque name, NxError. Component lookup, menu clicks, state edits and view capture all throw it. The name says nothing about what the error is for, so anyone reading or extending the code has to guess that it carries a message plus a hint meant for the caller. Rename it everywhere to a name that states its role. Messages, hints and the conditions that raise them must stay exactly as they are.

In this resolver, NxError is thrown in three places. The first is a guid that matches no compiled proxy. The second is a name whose candidates span more than one Category/SubCategory; that error lists up to six choices to qualify with @Category. The third is a name with no match at all; that error carries fuzzy guesses, or a hint to query components. In each case a short message goes with an optional hint string. The same two-argument pattern shows up in the menu helper, the state-key editor and ViewTool. So the type is the general "tool refused this call, here is why and what to try" error. The prefix "Nx" does not say that.

I'm renaming the type rather than adding a new one beside it, or aliasing NxError to a new name. Two names for one concept would leave callers unsure which one to catch. The signature stays the same: a message with an optional hint. Only the identifier changes, so every throw site is a mechanical substitution. The comment in the menu helper that names the type by name needs the same update. The definition itself, any catch blocks that turn it into a reply, and any type-name checks or log text that spell "NxError" still need a look across the project. A missed catch is the real risk, because it would still compile if the old type stayed around.

Tests should pin the behaviour across the rename. An ambiguous name should still produce "'X' is ambiguous" with the "add @Category:" hint. An unknown guid should still give "no component with guid …". An unknown name with a cat should append " in cat". All of these should arrive through the renamed type and be handled the same way they were before.